Two behaviours of the processing run have no test coverage, so a change to them would go unnoticed. First, the contour file should be drawn only from lines that hold exactly two numbers; lines with extra fields or non-numeric text should be skipped. The labels file, by contrast, should keep any commas in the label text after the two coordinates. Second, the first valid data row should still be checked against a column's minimum/maximum value flags, but never against step flags, since it has no previous row to step from. Both should be covered by tests.

As I understand it, the contour and labels files are both comma-separated, but they are read by different rules. A contour line becomes a point only when it splits into exactly two numeric fields. A labels line uses its first two fields as coordinates and keeps everything after them, commas included, as the label. The two rules are easy to mix up. If someone "tidies" them into one shared parser, they could either start plotting the three-field line or cut "Beta, with comma" down to "Beta". So my test mixes three contour lines: "1,2" is valid, "5,6,7" has too many fields and "x,3" is non-numeric. It asserts that only 1,2 reaches the contour series. The labels line carries an embedded comma, and the test asserts that the full text survives as the point label. I read the series from the chart through GetChartObjectReference. I take index 4 as the first contour series and index 9 as the labels series. I'm assuming that series layout is stable, and it's worth confirming against the chart setup code.

For flags, I want the log to start with an invalid line, "x", so that the first valid row is line 2 and not line 1. That row's value, 30, is at or above FlagMinimum of 25, so the output should contain "Value in Line 2 is >= minimum flag." Line 3 holds 20, which is below 25, so there should be no such message for it. This checks that the value flag is tied to the right line.

I also set FlagStepMinimum to 5. The step check has no predecessor for the first valid row, so no step message should come from it. The later steps, 30 to 20 and 20 to 21, should not trip the step flag either, so the output should contain no "minimum step flag" text at all. If the first row were wrongly compared with a default previous value of zero, its step of 30 would produce exactly the message the test rules out. No production code needs to change here; these tests only pin down what the code is expected to do today.